The client's web-service wrapper has no way to move an existing photo submission from one event to another. A user who filed photos under the wrong event cannot correct it from the client, and there is no way to move a submission into an event that does not exist yet. The client should be able to move a submission to another event, either an existing one or a new one defined by name and date range. It should get back the server's timestamp and the new access-rights change time, and errors should be handled the same way as every other service call.

The wrapper class exposes each service operation as a method that notes a start time, opens the service with CreateService inside a using block, and calls SlideKeepAlive on success. It then sorts failures into three cases. A SoapException goes through HandleError and ThrowFromSoapException. A WebException becomes a ServerConnectionException. Anything else is passed to HandleError and rethrown. There is no entry point for the server's MoveSubmission or MoveSubmissionAndAddEvent operations, so the client cannot move submissions at all.

I'm adding two methods that follow this same shape so error reporting and keep-alive sliding stay uniform. I could factor the shared try/catch into a helper, but every other method in the file repeats it inline, and mixing styles here would be worse than the duplication. The first method takes a submission id and a target event id. The second takes a SubmissionInfo, because creating an event needs its id, name and date range. Both return the server date and the access-rights change time through an out parameter.

The service works in ticks, so each method converts the returned long values into DateTime values. For the new event, I send the range's begin ticks and a day count of range.Length.Days + 1, so a range that begins and ends on the same day counts as one day. I need to check that TimeRange.Length really measures end minus begin and that the server expects an inclusive count; if not, this is off by one. The out value accessRightsChange is assigned only after the call succeeds. That is fine because every catch branch rethrows or throws, so the method never returns without it.

The using for AlmeLor.PhotoSharing.Notifications seems unused by this file, and I'll drop it after confirming nothing here depends on it. The server and its generated proxy must expose both operations with these signatures, which still needs a look. A test should check the tick conversions and the inclusive day count for a one-day and a multi-day range. It should also check that a SOAP fault is turned into the typed exception and a network failure into ServerConnectionException.